Running the UI tests touches the real user's configuration: remembered blogs, powerblog.config and cached feeds get read or overwritten. The tests also switch the auto-update setting off and never put it back. Tests should leave the user's settings and data untouched.

Right now the static constructor of Ui starts the pump thread with no thought for where the program keeps its user folder. That folder sits under the XDG config folder, so every test run uses the developer's real powerblog.config and feed cache. StartMainForm also sets UserConfig.AutoUpdate to false and leaves it false, and UserConfig is probably saved to that same folder. The fix is to point XDG_CONFIG_HOME at a fresh temporary folder, named with a GUID, inside the static constructor. It has to happen before anything works out App.UserDir, which StartMainForm later copies into Globals.AppUserPath. I still need to check when UserDir is computed.

I also want to restore AutoUpdate. Pointing at a temporary folder alone doesn't make the tests independent of each other, since the flag could still leak from one test into the next. StartMainForm saves the old value and puts it back in a finally block around Show and Pump(200). The other tests that set AutoUpdate directly also need to save and restore it. A test should check that AutoUpdate keeps its value across StartMainForm and that the user path lies under the temporary folder.